The rule tests lag behind several tightened behaviours. A verification code can still be checked again after a failed attempt. Failed logins whose login name has leading spaces may not count toward the lockout. The upload and attachment-delete endpoints work without a login. Upload takes any file extension. The rule tests should state each rule plainly. A code is used up after one check, even a wrong one. Padded login names count as the same account. Upload and delete answer "99" without a valid login. A file like idcard.aspx is refused with "文件类型不正确！".

Today the register and changePassword controllers look up the latest code for the mobile and compare it. A wrong guess leaves the stored code in place, so a second attempt with the right code still succeeds. The fix adds an `Invalidate` call right after the lookup, so every check nulls the code, and `FindEntity` skips null codes. In the rule test I send the wrong code to register. Then I send the real `Service.SentCode(mobile)` and expect "验证码不存在", not success. The existing changePassword assertion after that still expects "验证码不存在". The member still cannot log in with "p".

For the lockout test, login now trims `loginModel.loginName` once at the start. Before, only the lookup trimmed it, and other uses, probably including the failure count, still saw the untrimmed name. I vary the prefix per attempt with `new string(' ', i)`. That way the five wrong-password attempts only add up to "密码输错锁定" if every padded name counts against the same account. I keep the final correct-password attempt unpadded.

Upload and delete now carry `HandlerLogin(LoginMode.Enforce)`. The test loop that already checks bad tokens against usersRecord, qrCode and logout gets two more checks. `service.Upload` and `khfw/delete` should both return code "99" for those tokens. Because upload now needs a login, the upload rule test has to create a member and pass its token. Otherwise "参数为空!" and "上传文件为空！" would be masked by the login answer. I rename the test to cover the new rule. I add a case using the new `fileName` parameter on `Service.Upload`, with default "idcard.jpg", sending "idcard.aspx" and expecting "文件类型不正确！". The controller compares `Path.GetExtension` in lower case against a fixed list. A mixed-case ".JPG" would pass, but I keep the test to the refusal case.

Other tests have to change too. JobTests must pass a token to upload. The delete test now passes the owner's token. It also tries a delete of the kept file from another member and checks that file survives, since `Delete` now takes `CurrentUserId`. getCode no longer puts the code in its answer, so that test checks `data` is null and the sent code is six digits. A second changePassword with the same code should return "01".